Several page handlers in the desktop client's HTML screens have no end-to-end test coverage. Nothing checks that choosing "switch_home" from the business center page's menu takes the main window to the home screen. Nothing checks that the mail page's mail list refreshes to show a saved draft. Nothing checks that the import budget page's help link opens the right encyclopedia page. One step in the budget test also fires its page change at the menu page instead of at the budget page itself. The tests should cover these paths so regressions in them show up.

The existing tests drive pages through On(client, page, handler, args) and check results through the trace, the local database and the rendered text via Shows. The business center test checks deleting a business and the empty list, but it never touches the page's menu. The mail test checks that the draft's row in C02 has C0215 equal to 2 and then goes straight to reopening the draft. It never asks the page to refresh its list, so a broken UpdateMailList would go unnoticed. In the budget test, after saving M0238, the "back on the page" step sends ChangePage "5" to BusinessManagerMenu.htm. The comment says the point is returning to the page, so it should come from jinkouyusuan.html.

I'll extend the existing scenarios rather than write new tests, because each one already leaves the state I need. For the menu, I take a trace mark, fire MenuItemSelect with "switch_home", and assert that "html-home-html.html" appears in the trace after the mark. That means the main window actually navigated, not just that the handler returned "done". For the mail list, right after the draft's C0215 is checked I call UpdateMailList with "3". I assert that the rendered header row is followed by a draft row: 草稿, the subject 装运安排, the sender company and the recipient ABC Trading Inc.

For OpenDoc "M02" I assert that Opened(client) contains the local server's BaseUrl plus "baike/M02.html". That pins down both the path and the host the link resolves against. Next, I move the ChangePage "5" call to jinkouyusuan.html. The test still has to pass after that. The following ChangePage "2" on the menu and the page's OnLoad stay as they are.